The compression helpers in the zip utilities are cluttered with redundant conversions: strings get an extra .ToString() call, and results that are already strings get cast to string again. This noise makes the code harder to read. Tidy it up across the codebase so it reads cleanly, with no change in behaviour.

In this Deflate-based helper, the compress path calls rawString.ToString() before UTF8.GetBytes. The decompress path calls zippedString.ToString() before Convert.FromBase64String. Convert.ToBase64String and Encoding.UTF8.GetString already return string, yet their results are wrapped in (string) casts. Both values are already string, so the extra calls and casts do nothing. The same pattern appears in the sibling gzip helper. Other utilities have similar leftovers, such as (Bitmap) casts on a Bitmap and temporaries that are assigned and then returned, so I am cleaning those up in the same pass.

My approach is to drop the calls and casts, not to add new wrapper methods. Nothing else needs to change. The empty-input checks stay in front, so null never reaches ToString anyway, and the bytes overload keeps its early return of "" for null or empty input. Invalid Base64 still throws FormatException from Convert.FromBase64String, and corrupt Deflate data still throws. A round-trip test (compress, then decompress, including non-ASCII text) should show the output is identical, and a malformed-Base64 test should still show the exception.